The server-service client handles reconnects badly. After a dropped link, its state says "Connecting" as if it were the first attempt. A failed connect logs only the raw exception text, not the connection-failed message naming the server URL. Tearing down the old link can set off another reconnect right away. The connected check can report a live link while the channel itself is dead. Reconnects should be reported as such, happen once, and leave an accurate connected state.

Right now the connect routine always sets ConnectionState to Connecting, even when clientProxyInitialized shows we had a proxy before. I want it to report Reconnecting in that case. In the failure handler, String.Format(Resources.MSS_ConnectionFailed2, urlAddress) is built and then thrown away, and HandleException gets ex.Message. I'll pass the formatted text as the message instead. HandleException already falls back to ex.Message when no message is given, and it appends the exception details in debug mode, so nothing is lost in debug mode.

The reconnect branch of the control loop calls Close() and then InitializeAndConnect. Two things go wrong here. First, the close path leaves dupFactory_Closed attached, so our own teardown probably runs that handler and signals the loop again. I'll unhook Closed before closing the factory. Second, a signal left over on controlConnectionArs from the Faulted or Closed events can make the loop tear down the fresh connection on its next pass. So I'll reset it right after InitializeAndConnect. In that branch I'll use ForceCloseProxy rather than Close(), because the old channel is likely already faulted and only needs to be dropped hard. I still need to check what Close() does beyond that, so that a reconnect doesn't skip a logout or cleanup step it should run.

The connected property checks dupFactory.State. A factory can stay Opened while the channel it created has faulted. I'll check clientProxy as an ICommunicationObject instead. A test should check four things: a second connect reports Reconnecting, a failed connect logs the URL message, closing does not trigger another reconnect, and a faulted channel reads as not connected.